The reflector-block routine in ReflectorSolver2 calls its shared linear-algebra helpers (vector copy, scaled vector add, triangle copy, triangular product, general matrix product) by names that no longer match how those helpers are named and called elsewhere. The same helper appears under several names: the general product is MultiplyGeneral here, MultiplyUpdate in one solver and vqk in another. This routine should call the helpers by their single agreed names, so it builds against the unified helper surface and the solvers read the same way. Its numerical behaviour must stay exactly the same.

ReflectorSolver2 builds the Y and T factors for a block of Householder reflectors. Inside the loop, for each column past the first, it runs a sequence of products and triangular solves against the panel in a. It copies a vector into the nb-th column of t through workspace.Copy and subtracts it back into a through buffer.AddScaled. After the loop it restores the last saved subdiagonal entry. It then fills y with layoutConverter.CopyTriangle and gradientCalc.MultiplyTriangular, adds a general product through builder.MultiplyGeneral only when n > k + nb, and finishes with another gradientCalc.MultiplyTriangular against t.

The problem is naming, not arithmetic. The helper objects are shared across solvers, and other callers reach the same operations under different names. In BandSolver the general product goes through builder.MultiplyUpdate, the triangular product through gradientCalc.TriangularSolve, and the scaled add through buffer.ScaleAdd. SolverKernel calls the general product builder.vqk, a name whose meaning is unclear. Those call sites are moving to one vocabulary: builder.MultiplyMatrices, gradientCalc.Multiply, buffer.Apply. This routine has to follow, or it stops compiling against the unified helpers. In the same spirit I rename workspace.Copy to CopyVector and layoutConverter.CopyTriangle to Copy.

I considered keeping the old names as forwarding aliases on the helper types, so this file could stay as it is. That keeps several names for each operation alive, which is the inconsistency being removed. So I change the call sites instead. Every argument stays exactly as it is: the StringResources.GetString option codes, the sizes, the alpha/beta scalars, and the offset expressions built from aShift, tShift, yOffset and ldt. The calls on triangularSolver.SolveTriangular and multiplier.Multiply already fit, and I leave them alone.

The hazard in a pure rename is overload resolution. The new names are more generic: gradientCalc.Multiply, layoutConverter.Copy, buffer.Apply. I still need to check that each of those types has exactly one overload matching these argument lists, in particular the mix of int, double, double[] and ref double[]. Otherwise a call could silently bind to a different operation. The same goes for workspace.CopyVector and builder.MultiplyMatrices. gradientCalc.Multiply and multiplier.Multiply share a method name but sit on different fields, so they don't clash. The guarded general product and the restore of a[k + nb + nb * lda + aShift] after the loop must stay exactly where they are. The saved-entry bookkeeping inside the loop depends on that ordering.

Beyond this file, every other caller of the old helper names has to move at the same time, and the helper types themselves need the new member names. BandSolver and SolverKernel are part of that set. Other solvers probably call these helpers as well, and I still need to search the project for any remaining uses of Copy, AddScaled, CopyTriangle, MultiplyTriangular and MultiplyGeneral on these collaborators.

For testing, the key property is bit-identical output. I would run the block reflector kernel on a fixed panel, with n large enough that the n > k + nb branch runs, and again with n equal to k + nb so it is skipped. The test should check that y, t and the restored entries of a match values recorded before the rename. A build that resolves every renamed call without ambiguity is the other thing the test run should confirm.